The panel input handlers cast `SingletonPattern<IptvGameManager>.Instance` to `IptvGameManager` every time they use it. The cast adds nothing, clutters the code and hides intent. These calls should read plainly, and each panel should behave exactly as it does now.

In this panel, `OnDisable` calls `outPanel()` and `Confirm` switches on `currentButton`. Both reach the manager through `((IptvGameManager)SingletonPattern<IptvGameManager>.Instance)`. The generic parameter is already `IptvGameManager`, so `Instance` is probably typed as that class and the cast has no effect. The same pattern repeats across the other `Info*` panels, including the Up/Down focus loops in the role-tip panel. I'm dropping the cast and accessing `SingletonPattern<IptvGameManager>.Instance` directly. That is the lightest option, and it matches how the file already calls `SingletonPattern<Start.CdkeyPanel>.Instance`, with no cast.

I should check that `Instance` really returns `T` and not a base type. If it returns a base type, removing the cast breaks the build. The edit has to go into every panel that still uses the cast, or the style ends up mixed. Nothing changes at runtime, so a compile check plus a quick pass over each panel's confirm and back-out behaviour is enough to verify it.